The craft slot's selection code fills in the craft panel's text through a mix of helpers. Some localized strings come from one lookup, while the same panel's other code uses different ones. Gold amounts are formatted by a helper named `wo`, and the refresh routines it calls are named `wh` and `vq`, which tell a reader nothing. The goal is for this code to use the project's single localization lookup and single number formatter, so the craft panel reads and formats text the same way everywhere. The routines it calls should have names that say what they do. Unused imports should go. What the player sees must not change.

Right now, when a craft slot is selected, this method fills the whole craft panel. It sets the item name, the "n/5" progress counter, the next-bonus and skill-point hints, and the eight bonus info lines with their "_empty" fallbacks. When the slot is locked it shows the "block" title and the count hint instead. Every localized string goes through `Table_language.Current_Language(key, true)`. The gold line is built from `ConvertObjToNumber_String.wo`. The method then stores the selection in the shared fields and calls `wh()` and `vq()`. The sibling partials of `Craft_Control` and `Game_Control` do the same jobs through `Language.Get`, `Languages.Return_Text`, `.String()` extensions, `TypeNumber.ConvertToBigNumber`, and UI helpers like `UI_Helper.SetActiveFalse_SetInactive`.

That spread is the real problem. Several spellings mean "look up a localized string", several mean "format a big number", and two short method names hide what actually runs. A change to localization or number display has to be made in several places and is easy to miss in one. The related partials are moving to `Localization.Get` and `Info_out.FormatNumber`, so this file should move with them. Otherwise it will be the one part of the craft panel still on the old helpers.

I'll do a direct substitution and leave the logic alone. I'll keep every key string, every `string.Format` argument, and every formula exactly as it is. That includes the `0.2`, `0.5`, `2.5`, `5` and `10` multipliers, the `% 5` counter, and the `"Text_Bonus_info_4" + Bonus[3]` per-level key. This way the only risk is in the helpers themselves. I'll rename `wh` to `CheckResourceNeedToCraft_FirstView` and `vq` to `UpdateCraftButtons` at their definitions and at every call site, and I won't wrap them. The call order stays after `ItemCraft_Type`, `Selected_Craft_Item` and `name_slot_created` are set, because the existing comment says those routines read the shared fields. I could keep thin aliases for the old names, but that would just keep the opaque names alive.

A few details need checking. `Localization.Get` has to accept the `(key, true)` two-argument form used here. Another partial calls it with one argument, so the flag is probably optional, but I want to confirm the `true` still means the same thing it did for `Current_Language`. `Info_out.FormatNumber` has to take a `double`, since both the floored cost and `(double)Game_Control.Gold` are passed, and it should give the same abbreviations the old gold formatter did. Otherwise the "cost / gold" text will visibly change.

I'm also removing the `UnityEngine.UI`, `SceneManagement`, `Storage`, `Examples`, `Purchasing` and `Purchasing.Security` imports. Before I do, I need to confirm nothing else in this partial file still depends on them. `ObscuredPrefs` and the obscured types are used across these partials, so I need to check which namespace they resolve from. The other partials and any remaining callers of `wh`/`vq` or the old lookup helpers need the same sweep. Those old helpers can only be deleted once nothing references them.

A test should select an unlocked slot and check the exact panel text for a known language. That means the item name, the counter (12 crafts shows "2/5" and the hint says 3 remain), each bonus line at zero and at a nonzero level, and the gold line for a known cost and balance. A second case selects a locked slot and checks the "block" title and the count hint. A third confirms that both renamed routines still run with `Selected_Craft_Item` already pointing at the chosen slot.